Item bind state is checked with bare literals: 0 means unbound and 1 means bound. These literals are spread across many UI and manager classes, including the team-boss result screen. This makes the code hard to read and easy to get wrong. Bind checks and assignments should use the project's named bind-type values everywhere, without changing what players see.

In EndComputPlane, the team-boss reward goods are built with is_bind set to the literal 0. The result slot then shows its bind icon only when is_bind equals 1. Many other classes do the same thing. Storage and item slots, tips, trade, sell, guild donation and the backpack mediator all compare miteminfo.bind or is_bind against 0 or 1. The numbers carry the meaning implicitly, so a reader has to know the convention. One check also tests != 0 rather than == 1, which the literals make easy to mix up.

I'll swap each literal for ConfigGroup.GOOD_BIND_TYPE_UNBIND or ConfigGroup.GOOD_BIND_TYPE_BIND. I'll keep every comparison operator exactly as it is, so the != 0 check in StoneEquipItem becomes != UNBIND and behaviour doesn't change. I'm not normalising the operators here. That would be a separate semantic change. Files that lack a using Config directive need one added. I assume the constants keep the values 0 and 1; that needs a quick look. A test should confirm that the bind icon and the filters behave identically for 0 and for 1.